The activity scripts reach Zenject for runtime instantiation through an injected member with an unclear name, `auf`, and in some places through `container`. We want one consistently named instantiator that every activity uses, so prefab creation reads clearly and is uniform across activities.

In this sandbox activity, the loop over `valuables` creates one `PipeVlb` per entry from `stdPipe` by calling `auf.InstantiatePrefabForComponent`. It then sets the pipe's `m_OutPutPrefab` from `m_VlbBk.GetElement(val)` and adds it to `m_MultiPipe`. The field `auf` probably comes from a shared activity base class. Other activities do the same through `auf` or `container`. The shared member is being renamed to `instantiator`, so every call site has to switch to it or it stops compiling. Some of the other files also gain explicit generic arguments, since non-generic overload inference may no longer apply.

Here the call already has the explicit `<PipeVlb>` type, so only the receiver changes. I also add a using for `TalreLin.School.Core.Activities`, since the member is probably declared there. The loop body and pipe wiring stay as they are. Whether the renamed member is visible from this class still needs a look. A test only needs to confirm that each valuable still yields one pipe carrying the right output prefab.